The test harness helper that brings the panel to the Idle menu returns as soon as the UI reports Idle. If the panel was already Idle, it returns before the board's report has been handled. The menu can then still be rebuilt under a running test, which makes tests flaky. The helper should return only once the Idle report is fully processed.

Right now `Idle()` sends a ScannerState report with `ScannerState.Idle` from the `Scb` side and waits until `Ui.GetScannerState()` returns Idle. When the panel is already Idle, that condition holds at once. The helper returns while the report is probably still being handled, and that handling can still rebuild the Idle menu. A test that starts pressing menu items right away may hit a menu that is about to be replaced.

The last thing the panel does when handling an Idle report is send a `GetPerformanceMeterReq` to the `Ipb`. Before sending, I count the requests `Ipb` has already received. Then I wait until the state is Idle and the count has risen above that baseline. Counting, instead of only checking that a request exists, still works when an earlier step already sent one. I keep the state check too. A test should cover calling `Idle()` twice in a row and then using the menu straight away.